The mail library misbehaves in several failure cases. If every recipient is refused and the server rejects DATA, the SMTP sender still sends the message body. If the server drops the connection partway through a reply, both the SMTP and POP clients wait forever instead of failing. Body text is first passed through the system ANSI code page, so characters that code page cannot hold are lost. Short non-ASCII attachment filenames and empty address fields also need to encode correctly. Each case should fail cleanly or round-trip, and tests should cover all of them.

After sending DATA, the SMTP send routine checks whether the reply starts with 354. When it does not, it only sets result to false and then sends the message text and the terminating dot anyway. The server has already refused, so it reads the body as commands. The fix is to return false right there rather than only recording the failure. The response reader loops on _stream.Read until the text ends with CRLF. A read of zero bytes means the peer has closed, but the loop never checks for that, so it spins forever. I'll throw an IOException when readLength is 0, in both the single-line and multiline loops, and let the callers' existing error handling turn that into a failed Connect. That caller behaviour probably deserves a look to be sure.

In the message builders, the body is encoded with Encoding.Default and then converted to _charsetEnc. Any character outside the ANSI code page becomes "?" before the conversion runs. Encoding directly with _charsetEnc is simpler and correct, and I'll make that change in both the part class and the message class.

For tests, I'll give the fake SMTP server a Refused address that gets a 550 on RCPT TO, and make it answer 503 to DATA when no recipient was accepted. The test then asserts that SendMessage returns false and that neither a Subject: line nor the body reaches the server. I'll add a small helper server that sends a partial reply and then closes, plus a Within wrapper that fails the test after five seconds, so the old hanging behaviour shows up as a failure and not a stalled run. I'll also add checks that an empty address field encodes to an empty string and that a short UTF-8 filename becomes a single filename*= RFC 2231 segment which decodes back to the original name.